The add-new-part detail screen for spares cannot be opened from an order line with that line's details, so adding a new part from an order means re-entering its data. Its attachments tab also cannot be bound from the view. Both are needed for this workflow.

CommonAddNewPartDetailViewModel has a constructor that uses the design navigation context even at run time, and the sample part with its location, component and alternative part number rows is built only in the designer. Nothing lets a caller hand over an order line. I am adding a constructor that takes a real INavigationContext plus OrderLineParameters, passes the context to the base class and stores the parameters in _parameters. That field probably already exists and is read elsewhere, but I need to check that it is declared and that the rest of the view model tolerates it being set while the design-only sample data is absent. I am adding a constructor instead of changing the existing one so that current callers keep their behaviour.

The view also needs an AttachmentTab property to bind to. It should read and write the existing _attachmentsTab field and raise a change notification, following the pattern GeneralTab uses. Whatever creates the tabs must still assign it. A test should check that building the view model from an order line keeps the parameters and that setting AttachmentTab raises PropertyChanged.